The logging class in the HttpRequests namespace goes by a different alias in nearly every file: LogHelper here, SdkLogger in some files, SdkLog in others. All of them point to HttpRequests.Logs. This makes searching for log call sites awkward and leaves readers unsure whether these are separate loggers. Every file inside the HttpRequests namespace should call the class by its real name, Logs. Nothing else should change: the same messages, the same log levels, the same order and the same control flow.

This file begins with a using-alias that maps LogHelper to HttpRequests.Logs. Every log call in it goes through that alias: LogLongTextG for the stored-number message, the init result, the stored-value readouts and the region checks, and WarnTextA for the early returns when the SDK is disabled, the region is blocked, or AppId, ApiKey, PublisherId or SecretKey is empty, and for a missing Channel or Placement. Other files refer to the same class as SdkLogger or SdkLog. Behaviour is fine. The problem is only readability, because one class appears under three names.

The code is already declared inside namespace HttpRequests, so Logs is in scope without any alias. The cleanest fix is to delete the alias and write Logs at each call site. I could instead pick one alias name and use it everywhere. That would still hide the real type behind a second name, and it would still need a using line in every file. Using the plain type name removes the indirection and makes a text search for "Logs." find every call.

The risk is name lookup. The usings in this file sit outside the namespace block. That means a type named Logs declared in HttpRequests should win over any type of the same name brought in by AD.VosacoSDK or the System namespaces. I still need to check that the enclosing class has no member called Logs, such as a field, property or nested type, because that would shadow the namespace type and break these calls. I also need to check the same in every other file where I drop an alias. The AppsFlyer file, the event-reporting file that also aliases EventKeys, and the CallScheduler partial all declare namespace HttpRequests, so the same reasoning applies to them.

Each call keeps its arguments exactly as they are. The string.Format patterns, the concatenation of RegionPrefix with the uppercased region and the listed or not-listed suffix, and the call inside the VosacoAdSDK.Initialize callback all stay untouched. Only the qualifier changes. The early returns in the initialization guard chain stay in the same order. The log for an empty allowedRegions list still returns true. The missing-Placement warning is still reached only after a successful init with an empty Placement.

Beyond this file, I remove the SdkLogger alias from the AppsFlyer startup file and the event-reporting file, remove SdkLog from the CallScheduler partial, and rewrite their calls (ErrorTextK, WarnTextA, LogLongTextG) the same way. Other files probably carry similar aliases, so I should search the project for any remaining "= HttpRequests.Logs" lines and for leftover uses of LogHelper, SdkLogger or SdkLog. A leftover use with its alias line gone would fail to compile, which is at least easy to spot. I should not touch the EventKeys alias, since that is a separate concern.

There is no runtime behaviour to test. The main check is that the project compiles with no ambiguity errors about Logs. A project-wide search should then find no alias that resolves to HttpRequests.Logs. If there are existing tests that capture log output for the region check or the init guards, they should pass unchanged, because the method called and the text passed to it are identical.